The four bundle download coroutines for music, model, UI and scene are near copies of one another. They differ only in the bundle name, the retry coroutine name, the progress field they update and what they do on success. Any fix to the download or failure flow has to be made four times, and the copies can drift apart. The scene bundle is also kept in a public field and given a placeholder at startup, but nothing seems to need it. I want one shared download path, the same observable behaviour for each bundle, and no unused scene bundle field.

Each of DownMusic, DownModel, DownUI and DownScene builds a Download for its bundle name and yields on its Run while writing progress into its own field. It calls Failed with its own coroutine name, which probably re-offers the download by that name, and bails out on failure. On success it stores the bundle and bumps InitSystemData.startDownStep. DownScene differs here: it sets InitSystemData.startStep to 1 instead. Every one then clears InitSystemData.startDown. Only the bundle name, the coroutine name, the progress target and the success step vary, so they can all go through one parameterised coroutine.

I'll write a single Down coroutine. It takes the bundle name, the coroutine name to hand to Failed, an Action<float> for progress and an Action<AssetBundle> for success. The four existing coroutines stay, each as a one-line wrapper, because the startDownloa* methods start them with StartCoroutine by string. Failed probably retries the same way, so those names must keep resolving. Collapsing everything into one public method with a switch on a string would break that string-based retry and bring back the branching I'm trying to remove. The success callback runs before startDown is cleared, so the order of assignment, step change and flag reset stays the same as now. Failure still yields out before touching any state.

SceneBundle is assigned in two places and, as far as I can tell, never read. I'll drop the field and its empty LoadFromMemory placeholder in Awake. I still need to search the project for any other reference before removing it, since it is public. Dropping the reference probably doesn't unload the bundle, so scenes in it should stay loadable, but that is worth confirming. Action needs the System namespace, so I need to check that the file already imports it.

A test should drive each wrapper through a successful download. It should check that the right progress field moves and the right bundle field is set. It should check that music, model and UI each raise startDownStep by exactly one, and that scene sets startStep to 1 and leaves startDownStep alone. In all four cases startDown should end up false. On the failure path it should confirm that Failed gets the matching coroutine name and that no bundle, step or flag changes.